Several names in the migration tool's code misdescribe what they hold or do, and that makes the pre-migration analysis and warning logic harder to follow than it needs to be. The helper that wraps text in verbatim-string quotes reads as if it strips quotes. The analysis flags talk about files being "deleted" when they are really files selected for migration. The result of the warning dialog is named as if it decides whether a question is shown. I want these identifiers renamed to say what they mean, with no change in behaviour, so future maintainers don't misread the support-file check.

The helper QuotesUnescapedString takes a string and returns it wrapped as @"..." text. It sits right after a method that strips surrounding characters with Substring(2, str.Length - 3). Reading the two together, QuotesUnescapedString could just as easily mean "unquotes" or "the quotes of" something. The only caller sits in the token loop, on the FormattedString branch. I'll rename the helper to AddQuotesToUnescapedString so the call site says it adds quotes. It's a private method, so that one call should be the only reference, though I'll search the project to be sure.

AnalyzeMigration is where the naming really misleads. It walks rootFile.ActiveViewFiles and skips unchecked entries. It sets seqDeleted when it meets ModelSupport.seq and dll2Deleted when it meets ModelSupport2.dll. Nothing gets deleted there: the flags just record that those support files are among the checked files, meaning they'll be migrated. localDefaultFileNames collects the RelativePath of any file whose name matches Program.StandardProcessModelFileNames. Those are standard model paths, not "local default file names". The rule is: if any standard model is being migrated and either support file is not, copy those paths into DefaultProcessModelsWithoutSupportFiles. I'll rename the flags to modelSupportSeqMigrated and modelSupport2DllMigrated and the list to standardModelPaths. The condition then reads close to its meaning.

In DisplayAnalysis, displayProceedQuestion starts true and is replaced by whether the user answered Yes in the warning MessageBox. It's then returned as the decision to continue. The name suggests it controls whether a prompt is shown, which is the opposite of its role. I'll call it proceed.

I'm only renaming and not restructuring anything else. For example, I could fold the support-file check into a helper or turn the flags into a set lookup. Either would blur a pure rename and make review harder. All the comparisons stay as they are: the OrdinalIgnoreCase equality checks, the Count > 0 test, the negated-OR condition, and the early break on the first standard model match. The strings passed to GetRStringFormat("WARN_NAME_PROCESS_MODEL", ...) and GetRString("CONTINUE_PROMPT") also stay the same, as does the default of true when there is nothing to warn about. The renamed identifiers are all locals or private, so no other file should need changes. The build will confirm that.

Since behaviour is meant to be identical, tests should pin down the existing outcomes. First, a standard model checked with both support files checked gives an empty warning list. Second, a standard model checked with either support file unchecked lists the model's relative path. Third, no standard models gives no warning regardless of the support files. And the FormattedString token path should still produce @"..." wrapped text.